The pdms configuration form builds the paths to its three index files (coloridx.dat, CompDataToSkey.dat and SkeyToType.dat) by gluing Windows backslash separators onto Application.StartupPath. This works only where the backslash is the directory separator, and doubled or missing separators are easy to get wrong. The same three paths are rebuilt in several Read methods, so every copy has to stay correct. The files should still resolve to temp\pdms two levels above the startup directory. The form should build these paths in a portable, separator-agnostic way so it runs reliably wherever the application is launched from.

Right now each reader, including ReadCompConfig, ReadTypeConfig and the reader above them, assigns colorIdx, compIdx and typeIdx by concatenating Application.StartupPath with a literal like "\\..\\..\\temp\\pdms\\coloridx.dat". The comment says all three paths are set in every Read method so that any single reader leaves the save paths ready. I want to keep that behaviour. The problem is the hard-coded backslashes. They assume Windows separators, and they assume StartupPath never ends in a separator. Spreading the same literals across three methods means nine copies of that assumption.

I will use Path.Combine with separate segments: StartupPath, "..", "..", "temp", "pdms" and the file name. Path.Combine inserts the platform separator and handles a trailing separator on StartupPath. The ".." segments stay relative and are resolved by the file system when the file is opened, which matches how the concatenated strings behave now. I could pull the three assignments into one helper, and the duplication does invite that. I'll leave that for now, because the repetition is deliberate per the comment and the smaller change is easier to review. Path.Combine has one catch: a later segment that is rooted discards the earlier ones. That can't happen here because every segment is a plain literal. The file needs System.IO imported for Path. That import is probably already there for the file reads, but I'll check.

Other places in the project probably build paths the same way, including the save code that uses these fields, and they need a look too. For tests, on Windows each field should name the same file as before. Comparing Path.GetFullPath of the old and new strings pins that down for every reader. It should also hold when StartupPath has a trailing separator.